The rate lookups in this ILAS service build their SQL through a helper class called MilaRo. It supplies the null-substitution function name that is wrapped around columns such as M_RATE, RI_RATE, RI_EM_RATE, LOADING_RATE, CALCULATION_BASIS, WAKALA_PERCENT and RATE. The name says nothing about what the class does, so readers must open it to see that it holds database-dialect syntax. It should be referred to by a name that plainly describes that role. The change should be consistent across the services that use it, and the SQL produced and the values returned must stay exactly the same.

Every rate lookup in this file follows the same pattern. A StringBuilder starts with "select " (" select " for the RATE query), appends MilaRo.NVL, then appends a parenthesised column with a default, such as "(M_RATE,0)", "(RI_RATE,0)", "(RI_EM_RATE,0)", "(WAKALA_PERCENT,0)" or "(RATE,0)". The loading lookup is the one with two columns: "(LOADING_RATE,0)" and "(CALCULATION_BASIS,1)". The query then gets a WHERE clause from DB.GetWhereFromParam and an extra "is not null" guard on the rate column before DB.ExecuteQuery runs. In these queries the MilaRo class provides the name of the null-substitution function, so the query text does not hard-code Oracle's NVL. It is unclear what "MilaRo" is meant to convey. Anyone reading these queries cannot tell from the call site that it is a SQL-dialect helper.

So the need is readability, not behaviour. I want every reference to point at a class whose name says it holds database syntax, and DBSyntax fits that. The other services I am touching use the same class for more than NVL. GetSysdateSyntax is spliced into LAST_UPDATE_DATE assignments and into the FAP insert, and GetSysdate and GetSysdateObject read the current date through an OracleCommand. That confirms the class is a dialect-and-sysdate helper, which is what the new name describes.

I considered hard-coding "NVL" in the strings, since every call here is Oracle and the parameters are OracleParameter. That would throw away the reason the indirection exists. It would also make this file disagree with the other services, which keep going through the helper. A purely mechanical rename keeps the abstraction and changes only the identifier. Each call site stays the same shape: the same Append chain, the same column, the same default and the same trailing "is not null" clause.

Because the emitted text has to be byte-for-byte identical, DBSyntax.NVL must produce the same string that MilaRo.NVL did. The same goes for the sysdate members the other services call. I still need to check how the class itself is declared, and whether the old name remains as an alias or disappears outright. If it disappears, every remaining MilaRo reference anywhere in the solution becomes a compile error. That is useful, because the build will list whatever I miss. Beyond this file, the call sites I know about are the CyveNo FAP service, the document and medical-requirement service with its SERIAL_NO and SUM_COVERED_MODAL queries and IsMainPlan, and the rider and mortality lookups in the shared services. Other projects probably reference the class too, and a solution-wide search is needed before I trust the build alone.

One edge case to keep in mind is string concatenation versus Append. Some callers write "select " + MilaRo.NVL + "(...)" and others chain Append. Either form works after the rename, but I must not introduce a missing space while editing. The comments next to the bonus/allocation rate query, about the skipped join with ILAS_SUB_PROD_RATES_SETUP_HD_T and the open-ended setup falling back to the issue date, are untouched, and the to_date(:ISSUE_DATE, ...) fragment stays as it is.

For tests, the useful check is that the generated SQL strings do not change. A test can build each lookup's query for a fixed model and assert the text begins with "select " followed by the expected null function and column. The two-column loading query deserves an explicit check of both "(LOADING_RATE,0)" and "(CALCULATION_BASIS,1)". A test that runs a lookup against rows where the rate column is null, and confirms the "is not null" filter still excludes them, would also guard the behaviour the rename must not disturb.